The visit-history test covers opening the notes history only once. It does not check that, after the popup is closed with "Cerrar", tapping the notes-history icon again brings the notes list back. A second open showing a stale or empty screen would go unnoticed. That reopen path should be covered.

Right now VisitHistoryIdPopupAndNotesHistory taps (hv.png) and sees "| Realizada". It closes that, then taps (hn.png) and checks for the full note row, "Pide estudios de Cardiovex en adultos mayores | General | CVX10". It closes again and moves on to the pending visit's preview. The notes popup is only ever opened once. Whether a second open renders again, or shows nothing, or stays stuck closed, is never exercised. That is a likely place for state bugs, since the popup is torn down between opens.

I'll stay inside the existing test instead of writing a new one. The session state is already set up there, and the test's comment describes the flow. After the first notes open I tap [Cerrar], tap (hn.png) again, and assert the prefix "| Pide estudios de Cardiovex" is present. Then the existing [Cerrar] and the visit-history steps continue unchanged. A prefix is enough to prove the note list came back; the full row is already pinned by the first open. I'll also update the comment to say the notes history is tapped twice in a row.